When a partner leaves a folder's economic group, the database records them as still in the group. A partner who is in the group is recorded as out. Membership flags must match reality, because the folder and approval pages rely on them.

ActualizeLMGroup syncs the folder's group with the subject directory. Partners who have left, financed or not, have their DB membership updated at once, and its comments say that update sets the value to N. The helper that writes the update stores OUTFROMGROUP as "Y" when aIsInGroup is true. The column means "out from group", so that mapping is inverted: a leaver gets N, which reads as still a member. The comments in ActualizeLMGroup only repeat the wrong value.

I will flip the mapping in the one place that builds the OUTGR parameter, so aIsInGroup true writes "N" and false writes "Y". I prefer this to flipping the argument at every call site, because "is in group" is the natural thing for callers to pass. I will also reword the comments so they state the meaning ("marked out of the group") rather than a raw letter.

Any other caller that worked around the inversion still needs a look, and so do rows already stored with the wrong value. A test should run the actualization and check two things: a departed partner ends with OUTFROMGROUP = Y, and a remaining partner ends with N.